The carrot achievements are reported at the wrong time. The carrot tally seems to carry over from earlier games in the same session, so a later-tier achievement such as ACH_CARROTS_2 can fire too early. Each game should count its own carrots from zero.

When a game starts, MainGameController sets up its per-game state: it sets gameState to init and makes a new targetObj list. The carrot tally, TargetObject.totalCarrot, is a static field and nothing resets it there. It therefore keeps counting across games in one process, and the achievement checks probably read that running total. I plan to reset it to 0 in the same place that targetObj is rebuilt, next to the rest of the per-game setup. I could reset it when a game ends, but a game can be left in more than one way, so resetting at start is easier to keep correct. Other static counters may have the same leak and still need a look.

The carrot test already harvests one carrot and waits for ACH_CARROTS_1. I will extend it in two steps. First it asserts that ACH_CARROTS_2 has not been reported yet. Then it raises a second carrot, hits it and swipes it upward the same way as the first, and waits for ACH_CARROTS_2. Tests start several games in one process, so this check should fail while the counter leaks between games.